Every GET this importer makes through its HTTP helper creates a fresh HttpClient and never disposes it, the request message, or the response. During a long import with many calls, this wastes sockets and connections, because nothing is reused or released promptly. That can exhaust available connections and make the service unstable under load. The helper should reuse connections across calls and release each request and response once it has been read. The returned response DTO must not change: status code, reason phrase, response URI, content, and the merged header map all stay as they are.

Right now the GET helper builds the URL from serviceURL, apiEndPoint and append. It creates an HttpRequestMessage and adds the Authorization and Accept headers with TryAddWithoutValidation, so a value such as a BEARER token goes out untouched. Then it does `new HttpClient()` and sends the request with the cancellation token, reads the body as a string, and fills an HttpResponseDto. Response headers are copied first and content headers second, so a content header with the same key overwrites the earlier value. Nothing gets disposed: not the client, not the request, not the response.

The root problem is the per-call HttpClient. Each one brings its own handler and connection pool. Because those clients are never disposed, their connections stay open until the garbage collector gets to them, and repeated calls keep opening new sockets instead of reusing warm ones. Disposing the client on every call would release the objects, but it still throws the pool away after each request and leaves sockets lingering in TIME_WAIT. So I'll use one static readonly HttpClient for the class, kept next to the Max_Waiting setting, and have the method use it. I'm deliberately not setting per-request headers through DefaultRequestHeaders on the shared client. The authorization value differs between callers, and changing shared state from concurrent calls would race. The headers stay on the HttpRequestMessage. I also won't set a Timeout on the shared client in this change. Max_Waiting is declared nearby, but whether and where it gets applied needs its own look.

The request and the response both go into using blocks. The DTO is built and returned inside the response's using, after the content string and all headers have been copied out. Nothing in the DTO refers to the disposed response, since it only holds strings and an int, so disposing on return is fine. ConfigureAwait(false) stays on SendAsync. The body is still read with the same ReadAsStringAsync call, and the header copy order and overwrite behavior stay the same.

One edge case: the shared client is static and lives for the whole process. That's intended, but it means it won't notice DNS changes for long-lived endpoints. That's acceptable for this importer and worth keeping in mind. Tests should confirm that repeated calls return identical DTO fields, that a content header wins over a response header with the same key, that non-2xx statuses still come back without throwing, and that cancelling through the token still ends the request.